Scanning sometimes misbehaves. When the camera decodes the same code in two frames before the app reacts, two modal pages open. A matching QR whose web address has no scheme is not opened at all. I want one page per scan, and scheme-less addresses opened as http.

Today the OnScanResult handler posts each result to the main thread and only then sets zxing.IsAnalyzing to false. A second result already queued behind the first still runs, pushes its own page, and clears the same flag again. The flag already means "ready for a result", so I will check it at the start of the queued work. If zxing is null or not analyzing, the result is dropped. That avoids adding a second guard that could drift out of step with the branches that turn analysis back on. The null check probably covers a scanner torn down before the queued work runs.

The address in the QR is parsed with new Uri. That throws on a string with no scheme, so the link never opens. UriBuilder treats such a string as http and keeps an explicit scheme as it is. The host comparison that follows does not change.

Tests should pin down two things: two back-to-back frames of one code open one validator, and a scheme-less address opens as http.